Adding detected games that have no executable name is broken. When two such games are detected, for example two Epic titles with only a folder path, the second one collapses into the first one's profile instead of getting its own. Each detected game should get its own profile, so that distinct games are tracked separately.

AddFromDetection looks for an existing profile in Data.Games. It treats a candidate as the same game if its ExeName matches ignoring case, or if both Name and Path match. When a detected game has no exe, its ExeName is probably null or empty. string.Equals then treats that as equal to any other profile whose exe is likewise null, or likewise empty. So "epic-beta" gets "epic-alfa" back even though the names and paths differ. The fix is to use the exe comparison only when the incoming game actually has an ExeName. The Name+Path fallback stays as it is. I'd rather not drop exe matching, because re-detecting a game with a known exe should still return the same profile.

The test should add two exe-less detections with different names and paths, and assert that the second keeps its own GameId, "epic-beta". It then removes both so the manual-profile assertions that follow are unaffected. The existing checks still confirm that exe-based dedupe returns the same detected instance.